Importing orders into the Wawi fails in a few real-world cases. An order whose delivery address has no address or no country record crashes while the order language is being determined, when it should use the customer's address instead. Coupon lines always get their net price calculated at 19% VAT, even when the order has a different tax rate, so totals come out wrong. Orders that carry more than one coupon or more than one payment throw while the rollup records are being kept. Imports should complete correctly in all of these cases.

When no language is set, the code picks one from bestellung.Lieferanschrift if it is not null, and otherwise from the customer's address. It only checks the Lieferanschrift itself, then reads .Adresse.Land.Sprache directly, so a delivery address with a missing Adresse or Land throws a NullReferenceException. I'll make the condition null-propagate through Adresse and Land. If any part is missing, the customer branch runs, which matches what the surrounding comment says about the fallback order. The customer path still dereferences Adresse and Land with no guard. That is an existing assumption, and I'm not changing it here.

The coupon position computes VKNetto with CalcNetto(-gutschein.Rabatt, 19.0M), a fixed rate. A `steuer` value is probably already in scope at that point, since the fix relies on it. I'll use steuer.Satz when steuer is not null and keep 19.0M only as the fallback. I should confirm where steuer comes from and that Satz is a percentage in the same form CalcNetto expects, because the hard-coded 19.0M suggests a value like 19 and not 0.19.

rollupDic.Add("TBestellposCoupon", ...) and rollupDic.Add("TZahlung", ...) sit inside loops, or at least in paths that can run more than once per order. Dictionary.Add throws on a duplicate key. For the coupon, that exception lands in the surrounding catch after the position has already been created. Switching to the indexer makes the last id win. That means only the latest coupon or payment is recorded for rollup. I should check whether the rollup logic needs all ids; if it does, a per-key list would be the better fix.

Tests should cover these cases: a delivery address with a null Land falling back to the customer language; a non-19% tax rate giving the matching coupon net price; and two coupons or two payments importing without an exception.